The counter of starts with an update still pending gets wiped every time the app reaches the main screen, even right after the user skips an optional update. The update then never turns mandatory. Only a start with no update pending should reset the counter.

Right now ExecutarFinalizarInicializacao removes NOT_UPDATED_COUNTER_KEY from ISettings before showing MainViewModel, whatever path led there. The else branch in the startup check is the path with no pending update. The method is probably also reached when the user dismisses an optional update and carries on to the main screen. On that path the counter the update logic relies on is erased, so it probably never builds up. I'll confirm every caller. I could add a flag parameter to ExecutarFinalizarInicializacao, but clearing only in that no-update branch is simpler. It keeps the method focused on navigation and the Args handling that follows, with no behaviour chosen by a boolean.

The clearing logic itself stays as it is. It still checks Contains before Remove, so a start where the key was never written does nothing, and the comment moves with it. A test should skip an optional update on several starts and check that the counter survives each time and the update eventually becomes mandatory. A second test should start with no pending update and check that the key is gone.